On the lap splice screen, a cast-in required area greater than the cast-in provided area is not covered by a screen test. That rule should flag exactly one validation error on the cast-in provided field, so that users see an under-designed cast-in area where they enter the provided value. The behaviour should be locked in by a test.

The test class already holds screen-level checks, for example around starter bars, and it resets Globals.Default.CurrentCulture to English after a culture-dependent case. Nothing here exercises the lap splice view model, userControlPIRLapSpliceViewModel. I want a test that opens the "SampleDataLapSplice" template through ProgramFixture, builds the view model with the application logger from ServiceLocator, and sets RCIAsProv to 1.0 and RCIAsReq to 2.0. That is a required area clearly above the provided one.

The test should assert that GetErrors("RCIAsProv") returns exactly one message. Asserting a single error, not just a non-empty one, also catches the rule being attached twice. I put the error on the provided field rather than the required one because the user enters the provided value. I set the provided value first and the required value second, so the test depends on the check re-running when RCIAsReq changes. I still need to confirm the view model does that and does not only validate when RCIAsProv is set. No culture change is involved, so no reset is needed. The lap splice namespace needs a using directive.